The personal dashboard rates each day of work history through a rating type that lives in the email-report and capacity code. It should be defined with the dashboard, so the dashboard can rate days (leave, before first activity, expected worktime achieved or not, unknown) without depending on email-report code.

Today the factory in the personal dashboard namespace returns PersonalDashboardWorkHistoryType, but that enum is not declared here. Going by the imports, it probably comes from Server.Capacity or from the EmailReport.ActivityTime controllers. That ties the dashboard to reporting code it has no other reason to use. I will declare the enum next to its factory with six values: NoStatus, Leave, NotInsideFirstActiveTime, ExpectedWorktimeAchieved, ExpectedWorktimeNotAchieved and Unknown. I will also point the imports at the admin general settings models and the shared Leave controllers. I chose this over keeping a cross-namespace reference because the dashboard now has its own header model and first/last-active-time report.

Two of the sibling files need the same import swap, and some also need Shared.Helpers. The old enum definition, and anything still referencing it, still needs a look so the build doesn't end up with a duplicate or a dangling reference. The test should pin the camelCase serialized values per day: notInsideFirstActiveTime before tracking began, achieved or not-achieved on worked days, unknown for a past day with no data, and noStatus for a future day.